The Ebx class files are cluttered with casts in their attribute arguments. Many EbxClassMeta and EbxFieldMeta attributes wrap plain literals in (ushort), (byte) or (uint), while others, such as the DebugTrackData one, already pass bare numbers. This makes the metadata harder to read and compare across files, and the mixed style gets copied into new files. I want these attributes written with plain literal arguments everywhere, TormetroEffectFrame included. The type codes, alignments, sizes, offsets and array element types each attribute reports must stay exactly the same.

In TormetroEffectFrame, the class attribute is written EbxClassMeta((ushort)49, (byte)8, (ushort)64, ...). Every field attribute follows the same pattern, for example EbxFieldMeta((ushort)16627, 40, null, false, (ushort)0). The offsets are already bare int literals, so the casts sit only on the type code, the alignment, the size and the trailing element-type argument. Other files take the same form. The Story* classes go further and write (uint)32 for the offset. DebugTrackData already passes 68 and 56u with no cast on the type code, and the Loot classes mix casted type codes with an uncast trailing 0.

The casts add nothing at runtime. Attribute arguments must be constant expressions, and C# implicitly converts an int constant to ushort or byte when the value fits. So (ushort)16627 and 16627 yield the same stored value. The only reason to keep a cast is to steer overload resolution or to force a conversion the compiler would otherwise reject. I still need to check the EbxClassMeta and EbxFieldMeta constructors to confirm neither has overloads that differ only by numeric parameter type. If an int overload sat next to a ushort one, dropping the cast would quietly choose a different constructor. The bare literal already in DebugTrackData suggests the single-constructor case, but I want to confirm it rather than assume it.

So I strip the numeric casts and keep everything else as it is. That covers (ushort), (byte) and (uint) in both attributes in every affected file. The Hash, Guid, FieldIndex and DisplayName attributes stay as they are, and so do the summary comments. The (Type)null arguments in the Story* files are a different kind of cast: null has no type of its own, so that cast can matter for overload choice. I leave those alone. Where null is already passed bare, as in this file, I leave that too. I also keep the hex spellings in the BWProjectile files, 0x35, 0xc13d, 0x14 and 0x18, because converting them to decimal would be a separate change.

The edge cases are range limits. Every literal must fit its target type, or the compiler rejects the implicit conversion. The largest type code here is 0xc13d, along with 49405 and 32809, and all are within ushort. The alignments 4 and 8 fit in a byte. The sizes 4 through 64 and offsets up to 84 are small. If some file not yet touched holds a value outside a parameter's range, it will fail to compile at that spot and I'll deal with it there. I won't keep a cast that hides an overflow.

The cleanup has to cover all the Ebx type files that use these attributes, in both the FrostySdk.Ebx and Sdk.Ebx namespaces, so the style ends up uniform and new files don't copy the old form. Since it is mechanical, I'll apply it the same way everywhere and then build to catch any literal the compiler won't convert.

For testing, a clean build is the first check. Beyond that, a reflection-based test should enumerate the Ebx types and read their EbxClassMeta and EbxFieldMeta values. For TormetroEffectFrame it should pin type code 49, alignment 8 and size 64. It should also check, for example, that WipeTime keeps type 16691 at offset 72 and IsFreezeFrame keeps 16547 at offset 84. LootEnumerationHelperEntityData.Tags should still report array element type 32809. Comparing a full dump of these values before and after would show that no attribute value changed.